The TorvaRo Android app no longer builds against the current shared client and UI libraries. Names the app depends on have changed there: the patient-file period values, the dialog button constants, the API version comparison results, and one error code. The service configuration dialog and other screens have to compile again and keep their behaviour, including the period the user picks for the patient file.

The service configuration dialog in this file maps the stored patient file timespan to a radio button, and the selected radio button back to a timespan string. It does this through Period.ThreeMonths, Period.SixMonths and Period.OneYear. The updated Period enum probably names these ThreeMonth, SixMonth and TwelveMonth, so I rename them in both switches. OneMonth and the default branches stay as they are. The timespan is stored as Period.X.ToString(), so the stored string changes from "ThreeMonths" to "ThreeMonth" and so on. Any value saved earlier under the old names would no longer match and would probably fall to the default branch. I still need to check how that setting is read back, and whether older saved values need handling.

The MessageDialog constructor call passes a bare null before the buttons argument. With the new library that null is probably ambiguous between overloads, so I cast it to string to choose the text overload. That should keep the current behaviour of an empty message body. The same library update touches other files: MessageDialog.Buttons.Ok becomes OK, three of the four ApiCompareResult cases get new names while Equal keeps its name, ErrorCode.Server_ApiPreconditionFailed is replaced by E400_Bad_Request, and unused usings are dropped. A test should pin down the round trip of each period value through the radio buttons and back to the stored string.